The shared `Styles` toolbox still declares component style records that nothing appears to use any more, such as `PastOrderCardComponentStyle`. These leftovers clutter the shared type and make it hard to see which styles are actually supported. Remove them without breaking the styles that remain.

In this file, `Styles` declares `PastOrderCardComponentStyle` as a positional record. Its fields are a background colour, a shadow, a separator colour, and text style and colour pairs for the order id, title, location, address, items count and total items. It sits in a region next to a record whose last members are `AddressTextStyle` and `AddressTextColor`. Other parts of the partial `Styles` carry similar stale records, including `SmallRewardsStatusComponentStyle`, `PaymentMethodTileStyle`, `CheckoutPaymentsComponentStyle`, `ProgressBarStyle`, `MenuFlowProductTileStyle` and `CircleIconButtonStyle`. I am pruning them together so the style surface reflects what is really consumed.

Deleting the record outright is simpler than marking it obsolete. Because the record no longer exists, any concrete theme that still passes a value for it will fail to compile. So I still need to check the concrete style implementations and the views that read this record, and remove those uses in the same change. Doc comments elsewhere that mention deleted types, like the one on `MemberPointsTileStyle`, need rewording. The surrounding `#endregion` markers stay balanced. The test is simply that the solution builds and that the remaining styles render as before.